PBES2Params no longer compiles against the current ASN.1 runtime. The `Encoder` name is ambiguous between the ASN.1 library and System.Text. Size and content-size are now reached through accessor methods, not properties. The class needs to build again without changing its encoding.

Today `_recalculateSize` in PBES2Params adds up `keyDerivationFunc.Size` and `encryptionScheme.Size` and stores the total through the `ContentSize` property. The ASN.1 base types now appear to expose these as `get_Size()` and `set_ContentSize(...)` methods, so the property syntax probably no longer resolves. The file also imports both System.Text and `br.com.prinodor.asn1`, and both namespaces contain an `Encoder` and a `Decoder`. That makes the unqualified `encoder` parameter types ambiguous. I could fully qualify every use instead, but `using` aliases at the top fix this once for the whole file.

Nothing about the logic should move. I keep the null checks, the exception messages, the key-derivation-then-encryption-scheme order, and calling `_recalculateSize` before reading each size. PBMAC1Params, PBEParameter, PBKDF2-style params, DHParameter and the CMS classes need the same treatment. A test should confirm that a round-trip encode and decode of PBES2Params produces identical bytes and the same content length.